When this channel returns a result built from the `item/msg` node with status "30", the OrderResult comes back with an empty OutID. Callers need the order's own OutID on these results so they can match them to the original request.

In two places, the success paths build an OrderResult from the `item/msg` text with Status "30". Both set TotalFee from `Request.RequestParam.TotalFee` but hardcode OutID to an empty string. A downstream consumer that keys on OutID therefore can't link the result to the order that produced it. The request already carries the merchant's order id, so the fix is to fill OutID from `Request.RequestParam.OutID`. That also matches how TotalFee is already taken from the same request object.

I have to fix both constructions the same way, or one path stays broken. The first is around the block at line 204 and the second around line 289. If `RequestParam.OutID` can be null for some callers, OutID becomes null rather than "". Whether consumers handle null still needs a look.

A test should drive each path with a known OutID and assert that it comes back on the OrderResult.